The search page's head script comes out broken. It lacks the opening script tag and the start of the search-source function, and it stops after the search button's ID. Enter in the search box and changing the advanced-search dropdown therefore do nothing. The full, working script should be emitted.

RenderHeadScript writes its script in pieces, interleaving literal JavaScript with control ClientIDs: ddlAdvancedSearch, hdnSearchSource, txtSearch and btnSearch. Right now the first thing written is the dropdown's ClientID, with no script tag and no setSearchSource function or "$('#" before it. The output also ends right after btnSearch's ClientID, with no click call, no closing of the keyup handler and document-ready block, and no closing script tag. The browser gets a dangling fragment, so neither the Enter-to-search behaviour nor syncing the hidden search-source field can run.

I'll keep the existing piecewise writer.Write style so ClientIDs stay resolved at render time. I'll add a leading literal that opens the script and starts setSearchSource. After btnSearch I'll add a trailing literal that clicks the button, binds the dropdown's change event to setSearchSource, calls it once for the initial state, and closes everything. The middle literals I don't touch, so the brace and quote matching has to be checked against them. A test should render the control and check that the output is one balanced script block with each ClientID in the right place.